In the shop rows, the item name's left edge and its fit width borrow the Preview pill's width as if it were a layout position. Resizing the pill would silently move or squeeze the names. The name inset should be its own stated value, with rows looking exactly as they do now.

This row draws `Surface.Name` starting at x = `PreviewW`. It also sizes the font with `ShopPills.NameSize` against the space from that point to the Sell pill's left edge minus 12. `ShopItemRow` does the same in `DrawString`, `NameFont` and `DrawExclusiveTag`. So `PreviewW`, a pill width, is really serving as the name column's start. That works only because the numbers happen to line up. Changing the Preview pill's width would shift every name, change its fit width, and move the Exclusive tag with it. Similar borrowing elsewhere, such as `StarBreathPeriod` used as a text-baseline divisor, is being unwound by writing the plain value (2.8f) in its place.

I'm giving the inset a name on `ShopPills`, as `ShopPills.NameX`, because both row types lay out their names against the shared Sell pill geometry there. A separate constant in each row would let the two drift apart. `NameX` has to keep the value `PreviewW` has now, so nothing moves on screen. Every use in both rows switches together: position, the width passed to `NameSize`, and the tag's left edge. A test should pin that name x and the chosen font size are unchanged for a long name. It should also check that they stay put if the Preview pill's width changes.